Markline style to markline type links do not fit how the other shared structural standards are handled. They are still tagged for multi-user work sharing with a full import. They cannot tell whether two links are equivalent when catalogs are compared or merged. Their revision triggers still record changes under the old markline-styles subtype. Links should be treated as part of a shared standard. Comparing two links should say whether they are the same or only interchangeable. Revisions should be recorded under the markline style and markline style type subtypes, so catalog comparison and revision history stay consistent with the neighbouring standards.

Today STRUCT_MarklineStyleMarklineTypeJoins carries WorkShareType(MultiUser, ImportOptions.Full). It lists IGeometryComparable among its interfaces but has no CompareGeometry of its own. Its constructor sets up two DataLayerTriggers, both tagged GEN_RevisionSubType.STRUCT_MarklineStyles. One is the generic GEN_spRevisionableObjectCreateRevisionsTrg, keyed on MarklineStyleGUID, which fires for added, deleted and modified rows. The other is STRUCT_spMarklineStyleMarklineTypeJoinTrgUpd, keyed on the join GUID, which fires only for modified rows. Other structural classes are moving the same way: dynamic marking block geometry goes to SharedStandard, and the stock classes go to Stock and gain CompareGeometry. This class should follow suit.

For the work share attribute I am switching to the single-argument SharedStandard form, the same as the dynamic marking block geometry class. The style trigger should record under MarklineStyle, since it is keyed by the parent style. The join update trigger should record under MarklineStyleType, since it concerns the link itself. The old STRUCT_MarklineStyles name probably no longer matches how the revision subtype enum is organised, but I still need to check that enum and every other user of the old name. The trigger procedures, row states and key columns stay exactly as they are. Only the subtype changes.

For CompareGeometry I follow the shape of the neighbouring implementations. An exact GetType check against this class returns NotInterchangeable for anything else, so a subclass also counts as a different type. After the cast, the method returns Same when both links have the same MarklineTypeID and Interchangeable otherwise. The stock classes resolve referenced rows through StructGeometryCompare.CompareReferenced with the local and remote data sets. I considered doing that for the markline type here too, but a link only names a type, so comparing the ID is enough and I can leave local and remote unused. I keep the GC.KeepAlive(this) call that the other members use. A null other would throw on GetType, just as in the sibling implementations. The callers presumably never pass null, which is worth confirming.

Tests should pin down three cases: two links with the same MarklineTypeID give Same, different IDs give Interchangeable, and a different IGeometryComparable type gives NotInterchangeable. They should also assert that the class reports SharedStandard, and that the two triggers carry MarklineStyle and MarklineStyleType respectively while keeping their procedure names, row states and key columns.